The Puppeteer boss's bullet attack passes 3 as the bullet's speed when setting up its enemy bullet, but that 3 should govern how long the bullet lasts. The boss file also carries a stale using directive. The attack should behave as intended and the file should compile cleanly against the current bullet and enemy namespaces.

Right now the Puppeteer spawns its bullet through SetupEnemyBullet with a damage value scaled by the BossDamage corruption percentage, the spawn position, the player's position from CombatHelper, and a named argument bulletSpeed:3. That 3 is meant to set how long the bullet lives, not how fast it travels, so I'll pass it as duration:3. Because it is a named argument, I need to confirm that SetupEnemyBullet really has a parameter called duration and what happens to its speed when bulletSpeed is left at its default. The damage formula, positions and the comment about keeping only the latest id don't change.

The file also imports EnemiesSystem.Status.Data, and nothing in it seems to use that namespace. Another boss file drops the same using, so I'm probably removing it from both. A check should confirm that the Puppeteer's bullet despawns after about 3 seconds and still aims at the player.